The date and query helpers that the report generator and several other classes rely on have opaque two-letter names such as `jq`, `jr` and `js`. Reading the where-clause code means working out what each call does: pick yearly datasets, combine conditions, or format a date. One of those names even covers two unrelated operations. I want these helpers to have names that say what they do, so the query-building code reads plainly and is safer to change. The queries built, the years selected and the date formatting must stay exactly as they are.

The report generator builds nearly every database query through a few `DateHelper` members. `DateHelper.jq`, called with the database, the archived flag and the created date, returns the yearly datasets the generator iterates over. `QueryBuilder.jr` turns one or more condition strings into a `MonS3APIDataWhereList`. A second form of `jr` takes the list by `ref` and appends to it, and the callers put `AddOperatorAND` or the bracket calls around it. `QueryBuilder.js` turns a `DateTime` into the literal spliced into a condition, both for the created-date range and for the `System.DateTime.MinValue` comparison on the paid-date column. None of these names says any of this. The same calls appear in `ReportPresenter`, `ActivityImporter`, `ObjectBrowserForm` and `RecordCache`, so the problem is not local to this class.

The worst case is `jq`. In `ActivityImporter` it is iterated as a sequence of `MonS3APIYear`. In `ObjectBrowserForm` it takes a string and the caller reads `.Year` from a single result. Those are two different operations sharing one opaque name and told apart only by overload. I plan to give them separate names: `GetYears` for the sequence and `FindYear` for the single lookup by string. That way a reader never has to check which overload the compiler picked.

For the query builder I plan to name `jr` `And` and `js` `DateLiteral`. `And` fits how callers use it: conditions passed together are meant to hold together, and the `ref` form extends a list that already holds an explicit `AddOperatorAND`. The `ref` and non-`ref` forms can share the name because C# tells them apart by the `ref` modifier. The trailing condition arguments still bind as the params array after the `ref` parameter. I considered keeping the old names as thin forwarding aliases so fewer call sites would need to change. I rejected that because it leaves two vocabularies in the codebase and the cryptic one would linger. The members are internal, so a plain rename across the project is the cleaner option.

The rename has to reach every caller in one step or the build breaks. That means this class, the presenter, the importer, the object browser and the record cache, plus whatever other files call these helpers, and I still need to search for those. Comments also need care. `ActivityImporter` has a doc comment that names `DateHelper.jq`, and stale names in prose are easy to miss.

This must stay a pure rename, with nothing else changed. The `StringTable.to` arguments and the query strings, the `AddOperatorAND` and bracket placement, the open upper bound set to `MaxValue` unless `IsPublished` supplies `ModifiedDate`, and the comment's behaviour of falling back to the current year when no fiscal year matches should all stay as they are. I will avoid reformatting the lines I touch, so any behavioural change would stand out.

Mostly the compiler checks this change, but a few tests would pin the behaviour the new names promise. `DateLiteral` should give the same text for an ordinary date and for `DateTime.MinValue` as before. `And` with several conditions should build the same where list as a single call on each condition joined with `AddOperatorAND`. The `ref` form should append to the existing list and not replace it. `GetYears` should return the same years as before for both values of the archived flag. `FindYear` should resolve the same year for a known identifier.